The text-fitting loop that shrinks a drawn label's font until it fits its box uses the local name `size2` for a measured result, which reads like a second font size. Rename it so the code is easier to follow, with no change in rendering.

When "fit" is set, the drawing code lowers `size` by 0.25 pt per step, never below 6. On each step it creates a test font and measures the text with `graphics.MeasureString` at the box width. It stops once the measured height is within `r.Height` plus 0.1. That measured result is stored in `size2`. Beside `size`, which really is a point size, the name suggests a second font size, even though it holds a SizeF from which only `Height` is read. I rename it to `measured`, which says what it holds and keeps the line short. A longer name like `measuredSize` would again put "size" next to the font size.

This is a rename only. The loop condition, the step, the 6 pt floor, the 0.1 tolerance and the final `DrawString` call stay exactly as they are. The variable is scoped inside the `using` block, so nothing else refers to it. A similarly misleading loop variable, `texts` for single labels, is being renamed to `label` in the resize handler at the same time. A test, if one is added, only needs to confirm that fitted text still ends at the same font size as before.